The test WebService helper picks a free loopback port with its own inline TcpListener probe, duplicating the port-probing logic already found elsewhere in the test code. Tests should share one way of finding a free port so the two copies cannot drift apart.

Right now the WebService constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint to build Url, stops the listener, and then adds that prefix to the HttpListener. TradingServerLink already has a static FreePort method that starts the same kind of probe. It is private, though, so WebService cannot call it, and that is probably why the probe was copied. I make FreePort internal and have WebService call TradingServerLink.FreePort() when it builds Url. With that, this file no longer needs System.Net.Sockets. I keep System.Net, because HttpListener and the rest still live there.

I reuse the existing method rather than pulling out a new shared utility class. It already lives in the same test namespace, and internal visibility is enough within one assembly. Port selection behaves as before, including the small race between releasing the probe and the HttpListener binding, which this change does not fix. The existing tests that use WebService should keep passing and exercise the shared helper.